In the burst effect, the local that holds each shrinking magenta disc is called `race`. The name says nothing about what the object is, so anyone reading the spin and scale logic has to work it out. I want the variable named for the disc it is. Behaviour must not change.

Inside the loop, each iteration adds a cylinder Part to `burst`. It is positioned up the axis by 0.4 plus 0.6 per index, and a scale lambda shrinks it from 5 to 0 across the life, starting after a delay of 0.12 per index. The code then sets its `spin` to 540, with the sign flipping on odd indices. The comments already call these objects discs, but the variable holding the Part is `race`, and that word matches neither the comments nor the object. I'm renaming it to `disc` so the code reads the same way its comments do. It is a purely local rename.

The rename touches only the declaration and the `spin` assignment. The lambda closes over `delay`, not the Part, so it doesn't change. There's no behaviour to pin down with a new test. It only needs to compile, and the burst should look the same as before.